The audit trail has no single vocabulary. User administration records one set of action names for status, role and credential changes and for refusals. The staff-member app-access operations record another set, and approver verification uses a separate security-audit kind altogether. The same real-world event therefore shows up under different names depending on which path wrote it, which makes the log hard to filter and report on. Every one of these paths should record to one shared set of audit actions and entity types, and the user-administration verdicts should be named consistently with the domain.

User administration currently writes audit rows with its own action names. Suspend and reinstate go through `TransitionAsync` as `UserStatusChanged`, and demote and promote use `UserRoleChanged`. Every password and PIN write is `CredentialChanged`, and the branch credential-policy save is `CredentialPolicyChanged`. General refusals use `UserAdministrationRefused`, and the coordinator check has its own `NotCoordinatorRefused`. When no entity uid is present, `AuditAsync` falls back to `AuditEntityType.System`. Meanwhile `RemoveAppAccessOperation` and `GiveAppAccessOperation` describe the same kinds of change as `StaffMemberEdited` and `StaffMemberAssignedRole`. `ApproverVerification` audits failed claims under `SecurityAuditKind.ApprovalIdentification`. A report asking "who changed this user's role" has to know every one of these spellings.

The cause is that each area grew its own names instead of drawing on one shared `AuditAction`. I want a single set of actions that every writer uses. Edits to a user become `UserEdited`, whether that is a status transition, the `PinAsDefault` toggle, or the app-access and salesperson flags. Role movement becomes `RoleChanged`, covering both the administrator flag and role assignments. Credential writes become `PasswordChanged`. Refusals become `OperationRefused` and `OperationRefusedNotCoordinator`. The policy save becomes `SettingChanged`, still against `AuditEntityType.Branch`. Failed approver claims become `AuditAction.LoginFailed`. The no-entity case becomes `AuditEntityType.None` rather than claiming the system as the subject.

I could keep the old names as aliases and map them at read time, but that keeps two vocabularies alive and shifts the confusion to every reader. Renaming at the writers means the stored action already carries the shared meaning. I keep the before and after payloads exactly as they are. Flag changes still use `AuditValue.FromFlag`, and credential writes in user administration still pass `AuditValue.Absent` on both sides. That way only the action label moves, and the detail a reader relies on to tell a role-flag change from a role-name change stays intact.

I have a few edge cases to watch. `SavePinCredential` is followed by the same credential action as the password paths. I should check whether the shared vocabulary has a PIN-specific action before settling on `PasswordChanged` there. The `PinAsDefault` comment talks about the "status-changed action", so it needs rewording to say the change is recorded as a user edit. The promotion comment already says the audit records the role flag rather than the status, which still holds under `RoleChanged`. The not-coordinator path keeps its separate action from the general refusal, so its comment stays true.

A few names outside the audit actions change with this. The refusal verdicts become `PinRequired` and `PasswordRequired`, replacing `PinNotSet` and `PasswordNotSet`. The last-administrator verdict becomes `LastActiveAdministrator`, matching `UserTransitionVerdict.LastActiveAdministrator`, which it is mapped from. `PreparedCredentialOutcome` names its third positional member `Credentials` rather than `Prepared`, so the named arguments at the three early returns must follow. Beyond this file, the enum definitions need updating, along with any projection or report that switches on the old names. `GiveAppAccessOperation` now passes its role uid to `SignInMethodDefaults.StartsWithPin` as a collection, and I need to confirm that signature across callers.

Tests should pin the action each operation writes. Suspend and reinstate should give `UserEdited`, demote and promote `RoleChanged`, and each credential path its credential action. A refusal should give `OperationRefused`, and a non-coordinator should give `OperationRefusedNotCoordinator`. A call with a null entity uid should record `AuditEntityType.None`. They should also pin the renamed verdicts, for example that the last active administrator produces `LastActiveAdministrator`, and that payloads such as the flag pair for `PinAsDefault` are unchanged.